The match menu's Leave button only closes the menu. Choosing Leave during a match should actually take the player out: the client drops the game and returns to the home screen. The server keeps the seat, so a relaunch can still offer a restore.

Today MatchMenu wires `_leave.Pressed` to a lambda that only hides `_scrim`, so Leave acts exactly like the close buttons. Resign and Settings already follow a pattern. They hide the scrim and raise an event (`ResignRequested`, `SettingsRequested`) that MatchControllerBase subscribes to. The menu itself knows nothing about the match, its service or scene changes, so the menu shouldn't navigate on its own. I'll add a matching event, raised after hiding the scrim, so the controller that owns the game does the leaving.

On the controller side, MatchControllerBase subscribes to the event and unsubscribes in the same places as the other two. Its handler clears the game from this match's own service through a new abstract `LeaveGame`. Each engine's controller then needs an override. After that the handler changes scene to home. Leaving is local, with no resign sent. A test should pin down that Leave closes the menu and lands on home with the game cleared.